The FFT helper nodes report bin frequencies that are twice too high. They treat a bin as sample rate divided by bin count. For 1024 bins at 44100 Hz that gives about 43.07 Hz, but the transform size is twice the bin count, so the true width is about 21.53 Hz. Frequency labels, band picking and lin-to-log band frequencies should match where a tone actually peaks in the spectrum.

Right now the two Utils operations convert Input_FFT_Bins_Count_In to float and divide Sample_Rate_In by it to get the bin width. The comment above the first one only explains converting to float before dividing, so the width keeps its fraction. The real fault is the divisor. The FFT produces a bin count that is half the transform size, so each bin spans sample rate / (2 × count). Every frequency built from this width, and every bin index chosen from a frequency, is off by a factor of two. I am keeping the float conversion and multiplying the count by two before converting it. Converting first and doubling afterwards would give the same result, but doubling the int keeps the change inside one call for both operations. The comment also needs rewriting, because its numbers (43 against about 43.07) now describe the old, wrong width.

The same halving has to happen wherever the width is computed. The lin-to-log rates and the layout divisor in the analysis code need it, and their examples in comments and test expectations move too, such as 3500 becoming 1750. I should check the other helpers for the same formula. A test should run a 1000 Hz sine through a 512-bin FFT and check two things. The labelled frequency at the peak bin must be within one bin width of 1000 Hz. Picking 1000 Hz must return that peak bin's level.